The comparison engine does not build: the bare name `View`, used to set which view fields are preloaded, is ambiguous with the namespaces the file imports. Without a clean build, no two databases can be compared, and the views in them can't be compared either.

Before counting objects, the engine tells each server what to preload. For StoredProcedure it preloads all fields. For views it passes `typeof(View)` with `stCol` to `SetDefaultInitFields`, so only IsSystemObject comes back. The short name `View` now resolves to more than one type in scope. That is probably the SMO class plus another `View` from an imported namespace, perhaps System.Windows.Forms, so the compiler rejects the two calls. The intent is the SMO class, since that is what `SetDefaultInitFields` works on.

I could add a using alias or drop an import. An alias would rebind every `View` in the file, and dropping an import may break other code, so I'll spell out `Microsoft.SqlServer.Management.Smo.View` at the two call sites only. Any other bare `View` in the file still needs a look. A test should write two small databases with views, run EngineMain on a TreeViewCommparer, and check that the comparison finishes and the view nodes appear.